The print and designer code in the List & Label 14 wrapper is hard to read and risky to maintain. It compares against bare numbers such as 2, -55 and 1 that mean nothing without the native API documentation. Locals carry names like s1, s2, adsd, mul, flag, e2, and iMaxPercent, which actually holds a row count. There are also redundant casts and throwaway temporaries. I want this code to say what it means, with known values named, locals named for what they hold, and the noise removed, without changing how printing, previews or configuration behave.

Today the preview branch of the print routines decides whether the user picked preview by comparing `LlPrintGetOption(LlPrintOption.Dialog_Destination)` against the literal 2. Missing data tables and relations are reported through `LLException.CheckReturn(-55)`. `UpdateDlgboxMode` sets `LlOption.UIStyle` from a variable `mul` that holds 0, 1 or 2. The notification handler returns a bare 1 where it means an enabled action state. None of these numbers explain themselves, and the other wrapper file is already moving to named values in the same way, such as `LlConst.LL_WRN_REPEAT_DATA` and `LlConst.LL_ERR_NO_LANG_DLL`. I want this file to match.

My plan is to replace each literal with the named value that already describes it. The destination check becomes `LlConst.LL_DESTINATION_PRV`. The -55 calls become `LLException.LL_ERR_NODATA`. The UI style values become the `LL_OPTION_UISTYLE_*` constants. The return of 1 becomes `(int) LlActionState.Enabled`. The whole point is that behaviour stays identical, so I have to confirm each constant carries exactly the value of the literal it replaces. That means 2 for preview destination, -55 for no data, 0/1/2 for standard/OfficeXP/Office2003, and 1 for Enabled. The Office2K case currently maps to 1. I keep that mapping and name it as the OfficeXP style rather than "fixing" it, since that would be a behaviour change outside this scope.

Alongside that, I rename locals so they say what they hold:
- s1/s2 become printerName/printerPort, matching what `LlPrintGetPrinterInfo` fills in.
- adsd becomes viewManager.
- autoDesignerPreview becomes useDesignerPreview, so it no longer reads like the `AutoDesignerPreview` property it is computed from.
- mul/flag become uiStyle/dlgboxMode.
- TotalPercent becomes percentPerTable.
- iMaxPercent becomes iMasterRowCount, because it is assigned `dt.Rows.Count` or `view.Count` and is used as a divisor and loop bound, never as a percentage.

The renames must be applied to every use in both the designer path and the print path, since several of these blocks are duplicated. A missed reference will show up as a compile error rather than a silent bug.

I also drop small bits of noise. `AppSettings[...]` already yields a string, so the `as string` casts go. `100 / LlPrintDbGetRootTableCount()` is integer division already, so the `(int)` cast is redundant. Temporaries that exist only to be returned or passed on go as well: the Rectangle in the preview rect getter, the DateTime in `JulianToDate`, and `childTable` before `CreateDataView`. In the evaluate callback, e2 becomes e. I need to check that no other `e` is in scope inside that switch case, or the compiler will reject it.

I am deliberately not restructuring the duplicated designer-preview setup, or the two nearly identical print loops, into shared helpers. That is the obvious next step the code suggests, but it mixes behaviour risk into what should be a pure readability pass. The divide by the root table count and the divide by the master row count are also left exactly as they are, so their existing behaviour does not change here.

The change is meant to be behaviour-neutral, so verification should pin that down:
- The project must compile.
- A small check can assert the constant values used here: preview destination 2, no-data -55, UI styles 0/1/2, Enabled 1.
- Printing to preview and to printer should still pick the right path.
- Dialog mode options should still produce the same `LlSetDlgboxMode` and UIStyle values as before.
- A DataSet with a missing member table should still raise the same exception.